The recipients (Destinataires) screen can only be reached by navigating to it from code. The side menu has no entry for it, so users cannot open it to add, edit or delete recipients. Add a "Destinataires" menu entry that opens that page.

Today MenuData.MenuItemType maps each menu id onto the matching value of Models.MenuItemType. Destinataire is the exception: it sits after About as an unmapped member, next to ListAchats, so it has no counterpart in the models enum. The menu list cannot refer to it, and the recipients test has to call NavigateFromMenu directly instead of tapping a menu item. I'll add Destinataire to Models.MenuItemType between Unites_mesure and Backup_Restore. That shifts the later models values, so Destinataire in MenuData has to map explicitly to M.Destinataire. Leaving it as an implicit member after About would probably give it a value that collides with the mapped ids that follow. ListAchats stays the only id with no menu entry, and the doc comment should say so.

The menu page also needs a HomeMenuItem for it. It uses the MenuPage_SL36 resource string, which is the gap between SL35 and SL37, and the destinataires.png icon. Tests should check that the menu has 13 items, including "Destinataires", and that selecting it opens DestinatairePage. The recipients test can then go through Ui.Menu("Destinataires").